The binary parsing code for VT objects carries needless temporary locals that are assigned once and then immediately used or returned, along with a redundant cast. This makes the deserialization paths noisier to read. The cleanup should be behavior-preserving and should leave parsing results unchanged.

In the InputString parser, the decoded value string goes into a local called value. That local is assigned on one line and on the next it is only copied into obj.Value. The same shape shows up elsewhere. The validation string is read into a local and then assigned. A BitConverter byte array is stored only to be passed to AddRange. A float is stored only to be returned. ObjectPoolArray is copied into objArray only so the loop can iterate it. A byte-returning helper also casts value to byte, which I read as value already being a byte there. Each of these temporaries is used exactly once, so I inline them.

None of this changes evaluation order. The Encoding.GetString call still runs before the Enabled flag is read at BinarySizeOfCoreFixedArea + valueLength, so offsets stay the same. I keep the comments about the enabled flag and the byte order. Existing round-trip tests that deserialize and then reserialize a pool should still pass unchanged. It is worth confirming they cover InputString's Value and Enabled fields.